The `Collision` passed to `OnCollisionEnter`/`OnCollisionExit` stores the other object's collider as a separately assignable value, unlike Unity, where `collider` is read-only. It can disagree with `gameObject`. Scripts should see a collider that always matches the other object and cannot be reassigned.

When two objects start or stop touching, the host builds one `Collision` per side. Each records the other object as `gameObject`, the other object's collider (`cb` or `ca`), and a `relativeVelocity` computed from the two `Rigidbody` velocities, defaulting to `Vector3.zero`. That puts the same fact in two fields. Nothing ties `collider` to `gameObject`, so any other place that builds a `Collision` can set them inconsistently. It also lets user scripts write to a member they expect to be read-only.

The type itself is changing elsewhere so that `collider` is probably looked up from `gameObject`. So this call site should only pass the other object and the relative velocity. Keeping a private setter just for the host would leave the duplication in place. I also need to check whether `ca` and `cb` are still used earlier in this method, or become dead. A test should send an enter and an exit between two bodies and check that each side's `collision.collider` is the other object's collider. It should also check that `relativeVelocity` keeps its sign (`va - vb` for `a`, `vb - va` for `b`), including when one side has no `Rigidbody`.